The drawing method 蓬滦受縿庣惏遹鐛 has two nearly identical overloads that differ only in whether groupId is an int or a uint. Calls that leave out the trailing optional arguments are probably ambiguous. I want a single entry point that keeps existing callers compiling, including those using named arguments.

Right now the main overload takes x, y, font, fontSize, spacing, color, lines, width, height, an optional material and a uint groupId. It forwards to 嬢葋崿焑鮅徶躵祷 and wraps the font settings in a 礞爉駆辑繷羰鯢癧. A second overload takes the same values under different names (posX, posY, clickedCorner, area, textsize, textcolor, micCheckPhrase, sayAudioId, soundId) with an int groupId, and it only casts to uint and forwards. Both overloads default material and groupId. So a positional call that supplies sayAudioId and soundId but no groupId probably matches both equally well, and the compiler can't choose between them.

I'll delete the int forwarder and rename the remaining overload's parameters to the forwarder's names. That way callers that used named arguments such as posX: or micCheckPhrase: still resolve, even though some names, like clickedCorner for a font, read oddly. The overload that takes a group enum already passes (uint)groupId, so it is unaffected. Callers that passed a constant int groupId will convert implicitly to uint. Callers that pass a non-constant int, or a negative constant, will stop compiling, and I still need to check for those. A compile-level test should confirm that a call omitting groupId resolves, and that a call with a literal groupId passes that value through unchanged.